The registry helper tests leave two behaviours unchecked. One is that a key path with leading spaces still resolves: the spaces are trimmed before the hive name is split off. The other is that the change watcher reports a second change made after it has re-armed. The watcher test is also flaky, because its second change can land before the watch is armed again. Both behaviours should be pinned down reliably.

The existing key test checks that the sub key exists and reads values by the plain path. Nothing checks that RegistryHelperA.KeyExists accepts a path with leading whitespace. If the trimming step were dropped, the hive prefix would be cut at the wrong place and the call would silently return false. Adding an assertion on the same key with two leading spaces costs nothing and records the intent in a comment. I will not assert on trailing spaces or other whitespace, because I haven't confirmed how those are handled.

The watcher test sets a value, waits for the event, then at once writes to the sub key and waits again. The watch is probably re-registered only after each event is handled, so a write in that gap goes unseen and the second wait times out. I considered retrying or polling, but a short Thread.Sleep of 300 ms before the second write is simpler. That leaves the 5000 ms wait to check that the re-armed watch fires.